The work-mode enum is being consolidated to one shared set of values. The link-action codec still assigns the old Strut/Tie names to ModeTravailUnilateral, so it falls out of step with the anchor codecs. Script-read link actions should get the same unilateral/bilateral values as anchors, so that all codecs share one vocabulary for work mode.

Today the codec reads the tension and compression flags, then sets ModeTravailUnilateral. If TravailEnTraction is set, it picks Strut. Otherwise it picks Tie and forces TravailEnCompression to true, so both flags can never end up false. The second branch switches compression off and tension on, sets the minimum force to 0 and the maximum to 1e10, and picks Tie. The other anchor codec makes the same split with UNILATERAL_GROUND and BILATERAL, and it is moving to Unilateral and Bilateral. So I map Strut to Unilateral and Tie to Bilateral here and leave the flag logic alone. I could keep Strut and Tie as aliases, but that would keep two names for one idea, which is exactly what the consolidation is meant to remove.

The comment above the first branch still talks about Strut and Tie, so I should reword it. Any encoder or UI code that checks ModeTravailUnilateral against the old names needs a look, because it probably has to follow the same mapping. A test should parse a line with the tension flag and expect Unilateral. It should parse one without the flag and expect Bilateral with TravailEnCompression true. For the second branch it should expect Bilateral, tension only, a minimum of 0 and a maximum of 1e10.